In the signature loader's Load(Stream), the image buffer is first created as a throwaway 32-byte array and then reassigned to the real image size. Its name, _bytes, looks like a field but is a local. The method should read plainly, with one correctly sized, clearly named image buffer. This is a cleanup only: loading and the PCX fallback must behave exactly as before.

Right now Load declares _bytes as a 32-byte array at the top and never uses it. After Record.Load consumes the security record, it replaces that array with one of stream.Length - 204 bytes. It reads the image into it and hands it either to a MemoryStream-backed Bitmap or, on any exception, to PcxConverter. The first allocation is dead. The underscore prefix suggests a field, and the generic name hides that this is the image payload. I'll drop the early allocation and declare a local imageBytes at the point where the size is known, then use it in the MemoryStream and the PcxConverter fallback.

Behaviour should not change. The size is still stream.Length - 204, a short stream still makes the allocation throw, and the single Read call is left as it is. The sibling cleanups in the record loader's buffer naming, the hash helper, and ReportSigner are the same kind of tidying. A test should load a known common-format signature and a PCX one and check that Image is populated identically in both cases.